When a single collision update finds more positive hits than the fixed pair pool can hold, the CollisionManager reads past the end of the pool and the update fails. Busy scenes need every hit reported without crashing, however many occur in one update.

Today Update takes collisionPool[collisionAllocator] for each positive hit and then increments collisionAllocator, with no bound check. The doc comment on MAX_COLLISION_PAIRS (256) even says so: once one update has more hits than the pool holds, the index runs past the end. In C# that throws an index-out-of-range exception rather than silently corrupting memory, so a dense scene probably takes down the whole update.

My fix is to use a pooled pair while collisionAllocator is below collisionPool.Length and to allocate a fresh CollisionPair past that. I considered the alternatives the code suggests. Dropping the extra hits would lose real collisions. Growing the pool means resizing an array in the middle of the loop. Allocation on overflow is rare, keeps every hit, and leaves the normal path unchanged. I still keep incrementing collisionAllocator past the limit. I need to check whether anything later uses collisionAllocator as an index into the pool or as a count of pooled pairs, and I will update the doc comment to match. A test should produce more than MAX_COLLISION_PAIRS hits in one update and assert that there is no exception and that every entity receives its pair.